The training history form no longer matches the column names that the unit and department tables return. The unit drop-down does not show unit names. The department tree does not label or nest departments properly. Picking a row in the list does not fill the text box correctly. The form should show unit names, build the department tree with proper parent–child nesting under the selected unit, and fill the text box from the selected row, the same way the sibling history forms behave.

Right now the form binds ctrDonVi with DisplayMember "TenDV". Its ValueMember is "ID_DV", and its data comes from DonViClass.LoadTable. It builds ctrBoPhan from m_BoPhan.LoadTableByDonVi with "MaBP" as both the text field and the parent field. It fills txtNoiDung from the grid's "NoiDung" column. The parent argument is plainly wrong, because a code cannot point to a parent ID, so the tree probably never nests. The other names look like they come from an older schema. The other history forms (khen thưởng, kỷ luật, nghỉ phép, hợp đồng, BHXH, khám sức khỏe) are being moved to the same names: TEN_DV/ID_DV for units, and TEN_BP, ID_BP and ID_BP_ME for departments. I want this form to match them rather than add per-form aliases or rename columns in the data layer.

So I set DisplayMember to "TEN_DV" and call AddTreeNode with "TEN_BP", "ID_BP", "ID_BP_ME". I leave ValueMember and the SearchNode reselection by m_ID_BP alone. For the text box, I read "HO_TEN" from the selected row. I should still confirm that the list query really returns that column, and that it is the content the box is meant to show. CStr on a DBNull value would also fail, so that case needs a look. A test should check three things: the combo displays unit names, child departments appear under their ID_BP_ME parent, and a previously chosen department is reselected after reload. It should also check that the text box matches the selected row's HO_TEN and clears when the list is empty.